The 2600/2700 device class has several faults that break sequence runs and error reporting. After a port is closed and reopened, its error and communication events no longer arrive. 2700 board readings are only partly drained or get stuck on a partial frame. Autosampler moves fail whenever no wash station position is known. Successful mat and rack setup is flagged as if it failed. EEPROM reads report success even when nothing could be read. The 2700 AD12 reply is parsed as a 2600 reply. All of these should behave correctly so that runs and diagnostics can be trusted.

I'll begin with the port lifecycle. When `Port` is null, `OpenCOMPort` builds a new `SerialPort`, but nothing wires `OnCOMPortGeneralError` or `OnCOMPortCommunicating` onto that object. The close path sets `Port` to null after a successful `CloseCOMPort`, so every reconnect yields a port with no subscribers. The obvious place to fix this is where the object is created: subscribing `COMPortGeneralErrorHandler` and `Port_OnCOMPortCommunicating` there means each new instance gets the same handlers. I'll also update the close comment to say so. Subscribing anywhere else would risk attaching the handlers twice to the same instance.

The 2700 board queue has two faults. The drain loop runs `for (int i = 0; i < ReadingsOf2700BoardQueue.Count; i++)` and dequeues inside it. `Count` falls on each pass while `i` rises, so only about half the queue is emptied. Looping until `IsEmpty` is the direct fix. The second fault is in the parser. When it finds a header but fewer than 52 bytes are queued, it breaks out with `FlagOfReadingsOf2700Board` still set to 1. The header stays in the queue, so the next call should find it again from a clean state. I'll reset the flag to 0 before breaking and note that intent in a comment.

In the move command, the code refuses to move until `AutoSamplerDevice.WashstationPosition` is set, and only reports failure when it isn't. Nothing in this path ever learns the position. The first move should obtain it itself: move to the wash station, read the needle position, and store it with `SetWashstationPosition`. If either step fails, the existing failure messages still fire. This pairs with the autosampler now passing its wash station rack into `MatFactory.Create`. It also pairs with the sequence reading `AutoSamplerDevice` from the device and calling its own `SendASMoveCommand(item, ...)`, so both paths share one autosampler and one stored position.

The mat and rack success messages pass `true` as the last argument to `RaiseInfoEvent`. That flag probably marks the message as an error, so a successful setup surfaces as a failure. I'll pass `false`. For `GetEEPROMSettings2600` and `GetEEPROMSettings2700`, `result` starts as `true`, so a device that answers nothing still reports success. Starting it at `false` means success needs the general section to have been read and every section read to report valid. I'll have to check that both methods set `result` to true once the general section arrives. Otherwise they will now always return false.

Two parsing points remain. The AD12 "return all process value" read for 2700 calls `SendStatusReturnCommand` without a type, so the reply is parsed with the 2600 defaults. I'll pass `Instrument2700`, now that the sequence's process value scan goes through `CheckAD12StatusFor2700_20`. The status check after `SendDoneCommand` queries `GeneralDeviceCharacteristics`, and it should query `HeaterTemperatureLimit`. Whatever downstream handler interprets that reply probably needs a look to confirm it expects that parameter.

Tests should pin down the following. A close/reopen cycle still delivers general error and communicating events. A queue of N bytes is fully drained. A header with fewer than 52 bytes behind it stays queued and is parsed correctly once the rest arrives. The first autosampler move with no known wash station performs the wash station move and stores its position. EEPROM reads that get no reply return false. The 2700 AD12 reply decodes with 2700 field layout.